Two hero screens show stale state. In the team edit popup, after I pick a slot and then a hero, the selected hero's panel disappears whenever the team's last slots are empty. In the hero info popup, buying an ability tree step leaves the ability list showing the old support skill on that row instead of the turn skill and its turn count. Both should display correctly and be covered by the existing UI tests.

The hero team test already taps slot 0, picks the hero in list row 1, and checks that the placement list begins with 2 and 1, so the rest of the team is empty. The popup logic that decides whether SelectCharUi is visible probably looks at the trailing slots and hides the panel when they are empty, even though a hero is selected. The ability test taps the row's BuyBt and checks that `_abilitys[0]._treeIdx` becomes 1, but nothing checks that the list redraws. Row 2 probably keeps the prefab it had before the purchase, so the support skill stays visible. I still need to find both causes in the popup code and fix them there rather than in the tests.

The tests should check what the player sees. For the team popup, that means SelectCharUi still exists under TeamEditPopup after the tap. For the ability list, StatLb on row 2 should hold the turn count. I will read the expected value from `turnSkillLoader.GetData(20101)._turn` instead of hard-coding a number, so the test survives data changes. Because row 2 is rebuilt, I will look it up fresh after the purchase and not reuse an object found earlier. Both tests keep ending with AssertNoExceptions.